The enemy tests check that the Enemy03 indicator starts rotated and that the Enemy05 spinner has turned after ten frames. These checks compare quaternions exactly, so float noise near identity can pass them. They should catch an orientation that is effectively unrotated.

The two checks use Assert.NotEqual against Quaternion.identity. That probably goes through the quaternion's Equals, which compares components exactly. A rotation that differs from identity only by rounding noise would count as "not equal" and pass, even though the indicator or spinner has not really turned. Unity's != operator on quaternions uses its own tolerance-based comparison. It treats near-identity rotations as equal to identity, which is the meaning these tests want. The new shake tests already check the camera rig's rest state with rig.rotation == Quaternion.identity, so using the operator here keeps rotation checks consistent.

I'm switching both assertions to Assert.True(rotation != Quaternion.identity). This loses the expected and actual values in the failure message. That is acceptable for a yes-or-no orientation check. Position and scale assertions stay as they are. The tests should still pin down two things: the Enemy03 indicator already has a real rotation right after Spawn, and the Enemy05 spinner has moved measurably by frame 10, not just by float error.